The existing tests for the LoLa form only cover the inventory path. The Datanorm, Catalogue and Administration views have no tests at all, so a regression in any of them would go unnoticed.

I want tests that drive each view as a user would. In the Datanorm view, create a supplier and import its article and discount files, then check the resulting price. In the Catalogue view, save a new article and find it again by search. In the Administration view, run SQL and reinitialise the database. Each test should run against a fresh UGS home.

The test class already builds a LoLa instance against `m_UGSHome` and checks the inventory path, for example that `Bestand` for article 4711 reads back as 2.5. Nothing covers the other views the form can open in. That matters because the Datanorm import, the catalogue editor and the admin tools all write to the same SQLite database the inventory relies on. A broken import or a broken reinitialisation would only show up in manual use.

I want to drive each view through its real handlers and not reimplement their logic in the tests. So each test opens the form in the matching `LoLaView`, calls handlers like `DatanormNewToolStripButtonClick` or `CatalogueArticleSaveClicked` with `Nothing` for sender and args, fills in the input controls, and then checks the database or the bound grid. The handlers and helpers (`GetWholesalers`, `ImportDatanormFile`, `ProcessDatanormData`, `CanUse`, the admin button handlers) have to be reachable from the test assembly. I still need to check their current accessibility and widen it where needed.

The controls themselves I would rather not make public just for tests. A small generic helper that reads a non-public instance field by name through reflection keeps the form's surface unchanged. This only works if the controls really are plain fields under those names, such as `tb_DatanormLieferantHkz` and `dgv_Catalogue`. If any are declared `WithEvents`, VB hides the field behind a property and `GetField` would return `Nothing`, so I need to confirm each one.

For Datanorm I write two small files in ISO-8859-1 (code page 28591), which is what Datanorm uses. One is an article record for 4711 with price field 1250 and discount group R1. The other is a discount record giving R1 the value 2000. I expect the first supplier to receive ID 800001. The price field should be read with two implied decimals, so 1250 becomes a gross price of 12.5. Reading 2000 as 20.00 % gives a net of 10.0. The short text should be the two text fields joined with a space, "Kabel NYM 3x1,5". These are the conversions the test pins down. `Show()` comes first so the controls have handles and their bindings populate.

For the catalogue, I first insert a supplier row in a separate `Invisible` instance, so the catalogue list box contains "Elektro Nord" when the form loads. Then I select that supplier, enter the article number and prices, save, and search for "08". The first result row should carry `Artikelnummer` "0815" and a `Netto` of 3.0. The prices are typed with a decimal comma ("4,00", "3,00"). That ties the test to a German-style number parse, and I need to check whether the form parses culture-independently or whether the test should fix the culture.

For administration, running "DROP VIEW Inventur;" through the SQL box should remove the view from `sqlite_master`. Triggering the init button should leave the current instance reporting `CanUse` as false. A new `Invisible` instance should then rebuild the schema, so `CanUse` is true and the `Inventur` view exists again. This pins down that reinitialising actually rebuilds the schema and does not just delete it.